Loops in the GLSL platform that use accumulator pads cannot be compiled. Any loop with an accumulator fails with a KeyNotFoundException. This happens when an accumulator pad is bound inside the loop body, and again when the outlet that writes the accumulator back is handled. Accumulators are how a loop carries a value from one iteration to the next, for example a running sum. Shaders that need this cannot be written at all. An accumulator should start from its input value, be updated on each iteration, and give its final value as the loop's output.

In the loop compilation code, two dictionaries are built: inputSourceMap and arrayMap. The pin loop skips pins already in inputSourceMap and otherwise adds non-state output pins to arrayMap. Nothing ever writes to inputSourceMap, so it stays empty. Two places read from it. The first is the binding of a pad whose PadType is VLPadType.Accumulator. The second is the outlet fallback branch for pins not collected into arrayMap. Both lookups throw. The existing comments already say so. The missing piece is an accumulator local with an initial value.

My plan is to fill inputSourceMap before the pin loop. The input-side pads with PadType Accumulator pair up, in order, with the Accumulator entries among the inlets. I zip the RelatedPin of each pad with the RelatedPin of the matching inlet. For each pair I take the bound expression of the output pin from FBlockBuilder.GetBoundExpression as the accumulator local. I emit an assignment that initializes it from Compile of the input pin, and append it as a statement before the loop. Then I map both pins to that local in inputSourceMap.

With that in place, the pin loop skips accumulator outputs, so they never enter arrayMap. The pad binding reads the local, and the outlet write-back assigns into the same local. Mapping both sides to one local is what makes the value carry across iterations; separate locals would drop it. The pairing relies on order, which is an assumption. Zip quietly truncates if the counts differ, so I should probably check that pads and inlets always match one-to-one. I'll update the comments to describe the new behaviour.

A test should compile a loop with one accumulator, such as a sum. It should confirm that no exception is thrown, that the initialization is emitted before the loop, and that the body reads and writes the same local. A case with two accumulators would pin down the ordering.